The copy constructor of McsAuditSelectionIrpDtlsDto does not carry over every value. The totals such as total units, the high, low and static MPG counts, zero-fuel, same-mileage, quarter, distinct-jurisdiction and reported-mileage counts come back unset on the copy. Separately, parsing a delimited record fails or loses range for two fields: the mileage sum cannot hold values beyond the 32-bit range, and the zero-fuel total is read as a whole number. I want a copy to be a full duplicate, and parsing to accept the values these fields can actually hold.

The copy constructor walks the source through its getter methods, from the base mileage values down to getYearsAuditedCnt. It never touches totalUnit, totalHighMpgCnt, totalLowMpgCnt, totalStaticMpgCnt, totalZeroFuelCnt, totalSameMlgCnt, totalQtrCnt, totalDistinctJurCnt or totalRepMilCnt. Those fields are plainly part of the DTO, because the string parser fills them. They probably have no get/set method pair, only properties, which is why a getter-driven copy skips them. So any code that clones one of these objects ends up with default totals.

The fix is to read those fields through their properties (TotalUnit, TotalHighMpgCnt and so on) at the end of the copy constructor. I also need to update the summary so it no longer claims every field is read through a getter method. I could add getter methods to match the rest of the class. But the class comment says each property and its get/set pair share one backing field, so reading the property gives the same value without widening the API. I would rather keep this change small.

In the parser, setMlgSum receives Convert.ToInt32. If mlgSum is a long, as a sum of mileage probably is, a record above the Int32 range throws an OverflowException, and the catch rethrows it. Switching to Convert.ToInt64 matches the wider type. totalZeroFuelCnt is assigned from Convert.ToInt32, but the field is probably decimal. A fractional value such as "2.5" in that position then throws a FormatException, because ToInt32 on a string does not round. Convert.ToDecimal fixes that. Both old assignments compiled only because int widens implicitly, which is how the mismatch went unnoticed. I should still check the declared types of mlgSum and totalZeroFuelCnt before committing. The parse order and the other conversions, including the Int16 one whose overflow is rethrown, stay as they are.

For tests, I want a copy of a fully populated instance to match the source on all nine of these totals. I also want parsing to accept an mlgSum above the Int32 maximum and keep it exactly. Parsing should accept a fractional zero-fuel total and keep its decimal value. A plain integer string in either position should still parse to the same number as before.